The two cashier windows for editing a document, one for sales and one for baskets, each carry their own identical copies of the header-drag, close-button and keyboard handlers. In both, Escape closes the window and Enter confirms the payment. Keeping the copies in step is error-prone. Both windows should get this behaviour from one shared place and keep working exactly as they do now.

ModifyCashierWindow already holds what the two windows share: the payment on a BasketCashierModel, the pay checks and the PUT submission. Each subclass still defines private Header_MouseDown (DragMove), Close_Click (Close) and Window_OnKeyDown, word for word the same. That key handler closes on Key.Escape and calls the subclass's private Confirm_OnClick(null, null) on Key.Enter. The only part that differs is what Confirm_OnClick does. So I move the three handlers into the base as protected methods and declare Confirm_OnClick there as a protected abstract void. Each subclass then overrides it with its existing async body. An async void override of an abstract void method is legal, and the base can call it without knowing about Submit or the page callbacks. I considered a virtual hook with an empty default, but abstract makes every derived cashier window supply a confirm action.

The subclasses drop their copies and their System.Windows.Input using, which the base now needs. The markup probably keeps naming the same handlers. I still need to check that protected members in the base are resolved for the XAML event wiring. Enter still passes null sender and args, so the overrides must not use them, and the _isSubmitting guard stays in each override. A test should check that Escape closes each window, that Enter runs its confirm once, and that a second Enter during submission does nothing.